The bootstrapper engine cannot tell the setup UI that an older version of the bundle is installed and that running this bundle will update it. Neither the update-check result nor the setup mode has a value for that case, so an upgrade looks the same as a maintenance run or a fresh install. The UI also reads and writes many engine variables (setup type, network host, install and data directories, mode, update and licence flags, SQL mode, and others) that the engine's variable list does not know about. Both gaps need closing so upgrades can be handled properly.

Three enumerations in the Valvavel.Bootstrapper.Engine namespace are involved. The first reports the outcome of checking for updates and currently ends at Failed = 5. The second describes the setup mode and ends at InstalledVersionMaintenance = 4, which covers the case where the installed version matches the one in the mode parameter. The third lists engine variable names, each tied to its string name by a System.ComponentModel.Description attribute, and ends at LxPostgreSql = 31.

The first gap is that no state exists for "an older bundle is present and this one replaces it." Any detection code has to squeeze that case into an existing value, most likely maintenance, and the UI then shows the wrong flow. I want to add an Update member to both the update-check enum and the mode enum. I will append each one with the next free number, 6 and 5, instead of putting them next to related members. That keeps every existing value the same, which matters if these numbers are stored, compared, or sent between engine and UI.

The second gap is the variable list. The UI uses names such as SETUP, NETSETUP, NETHOST, NETWORK, INSTALLATIONDIR, INSTDIR_REPLACED, DATADIRECTORY, MODE, PERSONALIZE, UPDATE, the licence and company fields, NOTEPADREQUIRED, UPDATEISALLOWED and SQLMODE. I will add members numbered 32 through 55, each with its exact UI string as the Description, so callers stop using bare string literals. For consistency I would prefer PascalCase everywhere, but SINGLEPLACE, S2M_ACTIVATE, MW_INST_DONE and USE_SINGLEPLACE_MESSAGEDB are probably already spelled that way in code that uses them, so I will keep those forms.

One member needs care. ProgramDir is given the description INSTALLDIR, and the comment notes that it is the same variable as InstallDir, so two members will probably resolve to the same string. Looking up a name from an enum member works fine. Going the other way, from a description string back to a member, is now ambiguous, and whatever helper does that mapping needs checking to see which member it returns or whether it throws. Update also appears as a member name in all three enums, so call sites have to qualify it with the enum name. Besides this file, the version-detection logic has to produce the new Update states, and the UI has to handle them. Any switch over these enums that has no default branch probably needs a new case.

Tests should check that every new variable member resolves to its exact Description string, for example SqlMode to "SQLMODE" and ProgramDir to "INSTALLDIR", and that existing numeric values such as Failed = 5, InstalledVersionMaintenance = 4 and LxPostgreSql = 31 do not change. Detection tests should confirm that an installed older version yields Update in both the update-check result and the mode. A matching installed version should still yield InstalledVersionMaintenance.